The network constants on AssetKinds use opaque names like bjgg and bjgd. Because of this, the legacy wallet migration's mapping from wallet type and the "ai" field to a network is hard to read and easy to get wrong. Code that refers to these networks should use readable names such as Ethereum, Bitcoin, Litecoin and Dogecoin.

Right now LegacyWalletMigrator maps legacy wallet types to a Network2 using AssetKinds members with unclear names. Type "2" maps to bjgg. Type "6" switches on UrlQueryParser.oox(data, "ai") and maps "bitcoin", "litecoin" and "dogecoin" to bjgd, bjge and bjgf, with anything else giving null. From the string keys I can tell bjgd, bjge and bjgf are Bitcoin, Litecoin and Dogecoin. ProviderHandlerComponent's "esp" entry uses bjgg for what is probably Ethereum. So I'm renaming the AssetKinds members themselves rather than adding comments or aliases, which would leave two names for the same value.

Every reference to the old names has to move at once, or the build breaks. That covers ProviderHandlerComponent's supportedMethods (BinanceSmartChain, Polygon and the two Matrixchain entries) and other callers I still need to find. The mapping logic itself doesn't change, including the null fallback. A test should pin down that each type and "ai" pair still resolves to the same network.